The depot service has several problems that show up in multi-hotel deployments and in stock accounting. Uniqueness checks for warehouse and supplier titles, deleting a supplier's unit accounts, and the stock lookup for store transfers do not restrict to the current hotel, so one hotel's data can block or affect another's. Goods-out and loss vouchers can start processing lines before finding that stock is short, leaving partial work. Money totals for goods out, overflow entries and transfers add unit prices instead of price times quantity. All of these should be scoped per hotel, validated up front, and priced correctly.

Across the depot service, many lookups build a query object and filter only by some fields. When adding or editing a warehouse, the duplicate-title check fills only WarehouseTitle on a TWWarehouse and calls SearchWWarehouse. The supplier title check does the same with SupplierTitle. The result is that a warehouse or supplier title already used by another hotel counts as a duplicate. DeleteWUnitAccount is given only a SupplierCode, so it can remove unit account rows belonging to other hotels that share that supplier code. The fix is to set HotelCode on each probe object from the hotel code that is already in scope. The store-allot lookup of TWGoodsStore by GoodsCode and OutWareCode needs the same hotel filter too.

That allot lookup has a second problem. It takes FirstOrDefault and reads StoreNum straight away, so if the goods have no store row in that warehouse it throws a null reference instead of the LOWSTORE message. I'll treat a null row the same as insufficient stock.

In the goods-out path, stock is checked per line inside the processing loop. A shortage on a later line is found only after earlier lines have been saved through SaveOutOrSale and UpdateInDetailAndStore. I want a separate pre-pass that runs compareStoreNumAndOut over every TWGoodsOutDetail against OutWarehouseCode. If listerr has anything in it, the method throws listerr[0] before any writes happen. The loss/overflow path gets the same pre-pass, but only when VoucherType != 2, because type 2 adds stock and has no shortage to check. I'm reusing the existing helper and listerr so the error messages stay the same as they are now. I am not wrapping the work in a transaction; that is a bigger change. Validating first removes the common partial-write case.

The money totals are wrong in a consistent way. In the FIFO goods-out loop, the branch that consumes the whole remaining outnum from one in-detail row adds only InPrice.Value to outmoney. The branch that takes canout from a row and moves on adds nothing. Both should add InPrice times the quantity taken from that row: outnum in the first branch, canout in the second. The order matters here. I have to add to outmoney before UpdateInDetailAndStore reassigns outnum. The overflow path adds (float)twgd.InPrice to inTotalMoney and should multiply by GoodsNum. The allot helper adds InPrice to totalMoney and should multiply by canoutnum. That total is a nullable float, so the cast needs to be to float?.

There is a side effect to the validation pre-pass. Because compareStoreNumAndOut now runs in the pre-pass, if the existing loops still call it, shortages could be appended to listerr twice. That is harmless, since I throw on the first entry. Still, I should check whether the in-loop calls are still needed. I also need to confirm that the business-layer Search methods actually filter on HotelCode when it is set, and that the other queries in the file that take a TWGoodsStore probe set the hotel code consistently.

Tests should cover several cases. Two hotels with the same warehouse and supplier title should both be allowed. Deleting a supplier in one hotel should leave the other hotel's unit accounts alone. A transfer of goods with no store row should raise LOWSTORE. A goods-out voucher where the second line is short should fail without changing stock for the first line. A goods-out that spans two in-detail batches at different prices should give a total equal to the sum of price times quantity, and the same should hold for overflow and transfer totals.